The journal fetcher reads `PrimaryObjectType` and `DataFetcherTag` by casting its `QueryExpression` or `DataDescriptor` to `DataFetcherReference`. When the object isn't that type, the cast yields null and the lookup throws a NullReferenceException. The fetcher should work with any query expression or descriptor that carries these values, without relying on a particular concrete class.

Right now `FetchQueryData` resolves the primary and journal types by casting `queryExp` with `as DataFetcherReference` and then reading `PrimaryObjectType` and `DataFetcherTag`. `FetchData` does the same with `descriptor` to find the journal type. An `as` cast gives null on a mismatch, so any other query expression or descriptor fails with a null dereference before the existing `primaryType != null && journalType != null` guard is reached. The properties are being made available on `QueryExpression` and `DataDescriptor` themselves, which is probably in other files. That lets me read them directly and drop the casts, instead of adding type checks or a fallback branch that would still tie this code to one class.

The tag is still read with `as string`, so a tag that isn't a string still gives a null key to `TypeManager.Instance`. What that indexer does with null needs a look. Other callers that cast to `DataFetcherReference` should probably get the same cleanup. A test should give `FetchQueryData` and `FetchData` plain instances that have these properties set, and check that the correct primary and journal types are resolved.